The scene-building code has a private helper called Resource that builds resource pickup prefabs. It shares its name with the Resource component that it attaches to them. This makes the scene setup hard to read and is a likely source of name clashes. Give the helper a distinct name that says what it returns. Scene behaviour must stay exactly the same.

In GameScene, the static method Resource(string name, ResourceType type) calls Pickup(name, 8f) and then calls AddComponent<Resource>() to set resourceType. The method name and the component type are the same identifier, though the component is a class of its own. A reader seeing Resource ("Wood", ResourceType.wood) next to AddComponent<Resource> () has to work out which one is meant. C# may resolve the two through different lookup rules, but that is fragile, and any later use of Resource in an expression context is probably ambiguous. I would rather remove the clash than qualify the type name at every use.

I'm renaming the helper to ResourcePrefab, because it returns a configured GameObject template, not a Resource instance. The Resource component and ResourceType keep their names, since other scripts probably depend on them. The call sites that must change are the Meat prefab at startup and the Wood, Leaf and Stone prefabs passed to Spawner in the resource manager setup. I still need to search the rest of the class for any other calls. Arguments and the 8f pickup value stay as they are, so nothing observable should change. A check should confirm that the built scene still produces meat, wood, leaf and stone pickups with the correct resourceType.